The first-exchange award panel has no test coverage. Before a player has made any purchase (activity 35 with a pay count of 0), its main button should take them to the recharge screen so they can buy. Nothing checks this today, so the flow could break without anyone noticing. It needs a regression test.

The test class already drives panels through helpers such as Game, Call, Receive, Frames, Field and Get. A nearby test checks ranking labels the same way. No test exercises FirstExchangeAwardPanel, whose obj_go button should route an unpaid player to RechargePanel. I'm adding a test rather than changing code, because the behaviour is probably already in place and only needs pinning down. The test clears ActivityManager first. It then receives a full MSG_SC_ActivityInfo holding activity 35, displayed and open, with two zero counters, which I take as the unpaid state. It opens the panel by type lookup and the AsyncGetPanel coroutine, waits some frames, clicks obj_go, and asserts that RechargePanel is visible.

I call CleanUp again at the end so activity state doesn't leak into later tests that share the manager. The type comes from the Panel assembly by name, probably because the type isn't referenced directly from tests. The paid case, where the button would claim the award instead, is worth a separate test later.